The card-search and summon effect calls pass their source, deck or discard, as bare literals 0 and 1. Those numbers say nothing about their meaning and can drift from whatever the receiving side expects. Other parts of the network game manager are being moved off magic numbers onto named values. These calls should read clearly and stay consistent with that effort, with no change in behaviour.

In SearchDeck, SearchDiscard, SummonFromDeck and SummonFromDiscard, the last argument to RPC_CardSearchedFx and RPC_SummonedFx is a literal. It is 0 for the deck paths and 1 for the discard paths. Someone reading the call cannot tell what the 0 or 1 means without digging into the RPC's handler. A typo such as passing 1 from a deck path would also go unnoticed. The same cleanup is underway elsewhere in the manager: message type 1 becomes ReliableMsg_HandSyncPrivate, draw flags become DrawFxFlag_None and DrawFxFlag_Burn, and sizes become MaxHandSize and CellCount. So I'll replace these literals with two named constants, SearchSource_Deck and SearchSource_Discard. They must keep the values 0 and 1 so the client side is unaffected. An enum would be clearer, but it would change the RPC signature and the wire format, so a constant matching the existing parameter type is the smaller step.

I need to define the constants wherever the other new ones live, probably the shared partial class. I should also check that the receiving handlers compare against the same values rather than their own literals. I'm leaving the (byte) truncation of the card id alone. A test should show that the deck and discard paths still send 0 and 1 respectively.